The airplane selection screen code carries small readability blemishes: a stray doubled semicolon after setting the weight bar, and an unclear local name for each airplane button built in the list loop. Clean these up to match a wider naming tidy-up across the UI scripts, with no change in behaviour.

In the airplane stat display, the assignment of hangarAirplane.Weight to _weightBar.value ends with two semicolons. The extra one is an empty statement. It compiles and does nothing, but it looks like a typo. In the loop that builds list items, each instantiated object's AirplaneButton is held in a local called airCrannBtn. The meaning of that name is unclear. It is used for Setup, with the recommended flag true when the item equals _recommended, and for subscribing OnAirplaneSelected to EventAirplaneSelected. Renaming it to airplaneButton says what the variable is.

I am keeping the if/else around Setup as it is. Collapsing it to a single call that passes the comparison would be tidier, but it goes beyond a pure rename and this pass is meant to be purely cosmetic. Related renames of vague locals and parameters, such as obj becoming position and _storeBoxScreen becoming storeBoxScreen, go into other UI scripts at the same time. No behaviour changes, so the only check is that the project still compiles and the list still wires up selection events.